When channel offsets are applied in all-channel mode, only the first six analog input channels are handled, whatever the device's actual channel count. Modules with more than six AI channels are left unadjusted. Fewer than six may index past the valid channels. Each channel present on the device should be processed, no more and no fewer.

Two loops in the all-channel paths use a hard-coded bound of 6. The first computes iCHOffset for each channel from numChOffset.Value, scaled by the RTD_ENG_FORMAT_COEF entry chosen by TYPE2NUM(DP.AI_CH_TypeCode[iii]). The second fills per-channel data after TempData's header bytes. The comments say each channel keeps its own count, scaled by its own coefficient. So a fixed six is simply an assumption about the hardware. The form already tracks m_byAITotalCh, so I bound both loops by it rather than adding a new constant or a per-model lookup.

Edge cases: if m_byAITotalCh is above 6, DP.AI_CH_TypeCode and the outgoing buffer must be large enough. TempData's size, and any length byte in the header, probably depend on a channel count and still need checking. If m_byAITotalCh is 0 or not yet read, the loops do nothing, which seems acceptable. A test should check that devices with 4, 6 and 8 channels produce exactly that many per-channel entries.